Consumers of the J2534 interface need the device's receive and transmit CAN IDs, and the adapter kind detected when the device opened, from the interface itself. Right now only the concrete device class offers a getter for the destination ID, and the detected version state is private. The device also logs and returns failures through an error member on the result types that no longer matches how those types report their return code. The device should expose the IDs and the detected adapter kind through the interface. Its logging and failure paths should use the result types' code property so the project builds consistently.

Today `J2534Device` keeps `_sourceId`, `_destinationId` and `_deviceState` as private fields. The public surface is only `GetDestinationId()` and `SetIds`. During Open, if reading the version fails, it sets `_deviceState` to `ChannelState.Unknown` and logs a warning with `versionResult.Error`. `StartMsgFilter`, the compact filter fallback in `StartMsgFilterEx`, and `ReadVBatt` all read `.Error` off a `J2534Result` in the same way. The result structs expose `Code` as the `ReturnCode`, and `Success()` now builds with `ReturnCode.NoError`. So `.Error` no longer lines up with them, and every such access should become `.Code`.

The interface is gaining `RxId`, `TxId` and `ApiVersion`, so the device must implement them. The simplest mapping is to the fields that already exist. RxId returns `_sourceId`, TxId returns `_destinationId`, and ApiVersion returns `_deviceState`. No new state is introduced. I keep `GetDestinationId()` for existing callers instead of removing it, which would widen the change. TxId duplicates it, but that costs nothing. ApiVersion holds whatever Open last detected, which includes `ChannelState.Unknown` when the version read fails. Callers need to treat Unknown as a real value, not as a sign that Open never ran. Before Open the field holds its default, and I should check what that means for ChannelState.

Other places also need to move to the new member names. The logging wrapper uses `Code`, `Data`, and enum names like `BufferEmpty` and `Timeout`. The module info service uses `Iso15765FramePad` and `Value`. Those are being updated alongside this change. The wrapper in particular implements `IJ2534Interface`, so it probably has to forward the three new properties to its inner device too. I still need to confirm that in its unchanged parts. Any test doubles of the interface need the members as well.

A test should confirm that after `SetIds(rx, tx)` the interface reports RxId and TxId as those same values. It should also confirm that a failed version read leaves ApiVersion at Unknown. StartMsgFilter on failure should return a `CallResult` carrying the underlying `Code`. `ReadVBatt` should still return 0 on failure.